The method that shows the proxy authentication dialog on a dedicated STA thread keeps that thread in a one-letter variable, `t`. That makes the method harder to read and search. The thread variable should get a descriptive name, with no change in behaviour.

The method creates a thread whose lambda builds an AuthenticationDialog from proxyName, XmlHttpRequest.StringsResources, username and password. The lambda shows the dialog modally, captures getResults() into authDialogResult, and disposes the dialog. The method then sets the thread to ApartmentState.STA, marks it IsBackground, starts it, joins it, and returns the captured result. The comment says STA is required, following an MSDN sample. The only problem is the name `t`. It says nothing about what the thread is for, and it is awkward to search for.

I am renaming it to dialogThread at its declaration and at its four later uses: SetApartmentState, IsBackground, Start and Join. I am not restructuring the code, for example by wrapping the STA logic in a helper, because the goal is readability with the same behaviour. The variable is local, so nothing outside the method needs to change. There is no new behaviour for a test to pin down. Existing coverage, if there is any, should still pass, and a compile check confirms no reference to `t` is left.